The game 10 drag-to-peek card script calls the game root and the sound and localization managers through short, unclear member names. That makes it hard to read and hard to maintain. The shared sound and root APIs are being moved to readable, uniform names across the project, and the sibling card scripts are moving with them. This script has to follow, or it will stop compiling. The card flip, the sprite swaps and the peek sound on release must behave exactly as they do now. Only how the script reaches those services should change.

This component handles dragging a card to peek at it and flipping it. In several places it sets a card face by calling `UIGame10Root.czc().dbf(image, number)`:
- when showing `mCard2` on the `cardFont` branches,
- when preparing the card from `laiziNum[0]`,
- inside the DOTween `OnComplete` callbacks that swap `mCard2` to `cardArray[index]`,
- inside the callbacks that swap `mCard` to `cardNum[1]` or `cardNum[0]`.

On the two paths that snap the card back to `mDragStartPtn`, it plays a sound in two steps. It calls `cbb` on the `SoundManager` singleton with the result of `buu(bi.BANDERADuQ_SEE)` from `LocManager`. The file also imports `User`. Nothing here says what `czc`, `dbf`, `cbb`, `buu` or `bi` mean. The reader has to go and look them up.

The reason to touch it is consistency with the rest of the code base. Other scripts are switching to one pattern. `UIGame10DragCards`, `UIGame9DragCards`, the Big2 rule page and the Game11 rule page all now call `SoundManager.PlayEffect(AudioLangKey.X)` instead of resolving a clip through `LocManager` first. Root singletons are reached through `GetInstance()`, as `CardDataManager` now does with `UIGame14Root`. The sibling `UIGame10DragCards` already plays `AudioLangKey.BANDERADuQ_SEE` for the same peek. If this file keeps the old names, it either breaks the build or leaves the project split across two APIs. So it moves to `UIGame10Root.GetInstance().ChangeCardSprite(...)` and `PlayEffect(AudioLangKey.BANDERADuQ_SEE)`.

I'm keeping this a strict one-for-one substitution. One alternative is to cache the root instance in a field. Another is to fold the repeated sprite calls into a local helper. Either would tidy things up, but each changes more than the rename needs. They also make it harder to confirm that behaviour is identical when other files are changing at the same time. For the sound, I drop the explicit `LocManager` lookup because `PlayEffect` takes the key directly. I still need to check that `PlayEffect` resolves the language-specific clip internally. Otherwise the peek sound could quietly fall back to a default language.

The sprite swaps inside `OnComplete` run later than the call that schedules them. So `GetInstance()` is evaluated when the tween finishes, not when the sequence is built. That timing is the same as before with `czc()`. If the root is gone mid-sequence, the outcome is presumably whatever `GetInstance` does in that case, and that is worth a glance. The array indexing into `cardNum`, `laiziNum` and `cardArray` stays as it is, as does the `cardFont` toggling that follows each `mCard` swap. I'm not changing that logic here.

Several other things need checking:
- Removing `using User;` is only safe if nothing else in this file relies on that namespace, so I need to search the whole file.
- `ChangeCardSprite` must exist on `UIGame10Root` and accept an `Image` plus the same number type that `dbf` took.
- `AudioLangKey` must contain `BANDERADuQ_SEE`, which the sibling script suggests it does.
- Any remaining callers of `czc`/`dbf` or `cbb`/`buu` elsewhere in the project need the same treatment, or the old members must stay until they are gone.

The project has to compile first. After that, a play-mode check should confirm the following:
- Releasing a peeked card returns it to `mDragStartPtn` and plays the peek sound once, on both snap-back paths.
- The preparation path shows `laiziNum[0]` on `mCard`.
- The flip sequence hides `mCardGo` and shows `mCard2` with `cardArray[index]`.
- The `mCard` face alternates between `cardNum[1]` and `cardNum[0]` as `cardFont` toggles.
- Sprites land only after each rotation step completes.